Several tests end a match by hand. Each one finds the Game object and sets period, timeAdd and time to run out the clock. This setup is copied across the social, season, play and match tests, and the copies do not agree about overtime. I want one shared way to run out the clock, as the debug menu's "End Period" does, so every test ends matches the same way.

Right now the social test finds the Game with FindObjectOfType. It then sets period to 1, timeAdd to 1, and time to (timeTable[1] + 1) * 3600, so the final whistle comes on the next frame. The play and tutorial tests repeat the same three lines. Only the season test picks period 3 when the match is in overtime. The social, play and tutorial tests hard-code period 1, which would probably leave an overtime match running. The cause is plain duplication, and the copies have drifted apart.

I'll move this into one static helper on TestHost. The helper takes the season test's overtime-aware form: it looks up the Game itself, picks period 3 in overtime and 1 otherwise, and indexes timeTable by that period. The callers then no longer need their local Game. In the tutorial test that means StartTutorial's return value goes unused. The tests themselves are the check: after the same waits as before, they must still reach MenuSummary, the winner label, and "YOU WON THE MATCH".